The interpolated curve always gets a periodic knot style, even when the caller asks for an open curve. It should be periodic only when the curve is meant to close. Open curves should get the matching non-periodic uniform, chord or square-root chord style instead.

Right now the branch on `KnotStyle` sends 0 to `UniformPeriodic`, 1 to `ChordPeriodic` and anything else to `ChordSquareRootPeriodic`. It does this no matter whether the curve is closed, and the comment even says every choice is periodic. So `Curve.CreateInterpolatedCurve` builds a periodic curve even when the caller wants an open one. The method already has a `close` flag in scope, and the knot-style choice just ignores it. The fix is to keep the same three-way mapping and pick the periodic or plain variant of each style from `close`. I'll update the comment to say periodic applies only when closing.

I could instead flip the default `CurveKnotStyle.Uniform` and only override it when closing, but that would split the logic awkwardly. A ternary in each branch keeps the 0/1/other mapping easy to read. The "any other value" fallback still goes to square-root chord in both modes. A test should check that an open curve with each `KnotStyle` (0, 1 and, say, 2) is not closed, and that `close` = true gives a periodic, closed curve. It should also check what happens to the point list when closing, which I haven't looked at yet.